Three behaviours around collaborations have no tests, so nothing stops them from breaking. First, importing a package whose definition file already carries the name the collaboration is imported under must keep that file and its contents. Second, importing an archive that holds no collaboration must fail without leaving a folder behind, so that the same name can still be used for a later import. Third, deleting an application must also delete every transformation that uses it, whether the application is the source or the target. The tests should cover all three.

Today the server tests start the console server with "AIS /M /ES", act through ConfigServices() and Service, and expect Stop() to return 0. Import goes through ImportCollaboration with a zip path and two names. None of the existing tests build a package whose contents I control, so the three paths I care about are not exercised. I need a small helper that writes a CollaborationInfo as file.xml into a folder next to Dir, zips that folder with FastZip, and returns the zip path. That lets each test choose both the definition file's name and the collaboration inside it.

The first case is a rename that turns out to be a no-op. Import probably renames the definition file to match the new collaboration name. If the package's file is already called Counter.xml and the import name is also Counter, a naive rename-or-delete step could remove or overwrite the very file it means to keep. The test imports "Orders" packaged as Counter.xml under the name Counter. It checks that Configuration/Collaborations/Counter/Counter.xml exists and that the Sales application is still readable through GetCollaboration("Counter"). Checking the content, not just that the file exists, shows the data survived.

The second case is cleanup after a failed import. I build an archive holding only Notes.xml with a bare Notes element, so there is no collaboration in it. I assert only that the import throws something, using ThrowsAny, because the exact exception type is not what matters. What matters is that no Till folder remains under Configuration/Collaborations afterwards. To prove the name really is free, the test then imports a valid package as Till and expects the collaboration list to be exactly Till. That call passes a single argument to Package, so it needs a one-argument overload; I still need to check whether one exists or add it.

The third case is cascading deletes. The collaboration Hub gets two applications, Sales and Stock, and two transformations, SalesToStock and StockToSales. Sales is the source of one and the target of the other. After confirming there are two transformations, I delete Sales and expect none to remain. That catches code that only removes transformations where the deleted application is the source. I also check that Stock is still the first application, so the delete did not remove too much.

Each test builds its own fixture, so no extra files are needed. If any of these assertions fail against the current server code, that code will need a look alongside the tests, but the goal here is to pin down the expected behaviour.